The hop animation in JumpInsectMoveAnimation computes how many hops fit into one leg of the walk cycle, but stores that count in a variable named oneJumpMaxMoveValue. The name reads like a distance, so the line that divides by it, and the return-leg line that subtracts it, are easy to misread. The variable should be renamed so its name says it is a count. Behaviour must not change.

The value is walkDuration divided by 2, then by ONE_JUMP_DURATION. That is a count: how many hops it takes to cover one leg. The nearby comments and the Japanese note say the same. Its name, though, says "max move value", which is a distance. It is used in two places. The first divides walkMoveValue by it to get oneJumpMoveValue, the distance of one hop. The second is on the return leg, where it is cast to int and subtracted from approxJumpCount, and the result is scaled by oneJumpMoveValue to step back from the far end. With the current name, the first place looks like dividing a distance by a distance, and the second looks like subtracting a distance from a count. That is where the confusion comes from.

I'm renaming it to oneWayJumpCount and updating both uses, and nothing else. I'll leave the (int) truncation and all the arithmetic as they are, because the goal is readability with identical output. I'll also keep the Japanese comment, since it already describes a count. The variable is local to this method, so no other code needs to change. This fits with the other renames being made in the project, which bring names into line with what each thing actually holds. A quick check that hop positions on both legs are the same before and after is enough.